The originating contact of a transaction has no tests for its fields, its channel text or its attached document. Today nothing checks that the target and channel read correctly, or that setting Treated writes through to the database and shows up under the Spanish facade, Gestion.Transaccion.ContactoInicial.Tratado and CanalString. Nothing checks that the document's subject, MIME type, dates, properties and content load as stored. Nothing checks what happens for a channel number with no matching name, or for a transaction with no contact. I want tests that fix this behaviour through both the English and the Spanish entry points.

Contact-side behaviour is reached through EvoAPI.Transaction.OriginatingContact and through the Spanish alias, Gestion.Transaccion.ContactoInicial. Nothing in the test project covers it yet. The Treated setter is the part I worry about most. It should be a write-through to bTreated in tbContactosDoc, and both facades should see the same state. So the test sets it through one facade and reads it back from the database and from the other facade, then sets it back through the other facade and reads the database again. Checking only the in-memory value would miss a setter that never reaches the database.

The document needs its own checks. I'll cover the ID, subject, MIME type and creation date, and that ModifiedOn is null when it was never set. GetProperty should return a stored property and an empty string for a missing one. The content must decode as UTF-8 with the accented text and the inverted question mark intact. ContentLen must equal the real byte length. The seed data has to contain contact 5000 with document 900 and exactly those values. That belongs in the fixture setup, which I still need to check or extend.

Channel text is the other edge. ChannelString returns "Email" for a known channel and "Facebook_Messenger" for contact 5003 on transaction 501. When there is no originating contact at all, as on transaction 502, ContactId is -1 and ChannelString is "-1". I want that fallback pinned down so a later refactor doesn't start throwing there. I'll reuse the Web.Contact request and just swap the IdTrans value, so the fixture needs transactions 501 and 502 set up to match.

I'm putting these tests in a separate class, ContactDocumentTests, in the same namespace, alongside the customer, trace and key/value tests. One test starts through Gestion.Init and the other through EvoAPI.Init, so both initialisers get exercised. Treated is set back to false before the test ends, which leaves bTreated for contact 5000 at its starting value for any test that runs later.